Showing or hiding the Google Earth main window, and measuring the screen rectangle of its render window, behave differently depending on whether the window happens to belong to our own process. For such a window, visibility is toggled and the return value is synthesized instead of coming from ShowWindow. The rectangle is also taken from the client area rather than the whole window. Both should behave the same for every window, exactly as their documentation describes.

Right now CE_ShowGEWindow wraps the main hwnd with Control.FromHandle. If that yields a control of this process, the method sets Visible to flag != 0 and returns 1 or 0 from the old visibility. So SW_MAXIMIZE and the other specific show modes collapse into a plain show, and the return value is made up instead of coming from ShowWindow. GetGERenderScreenTLRB takes the same shortcut: for a local control it returns RectangleToScreen of ClientRectangle, which excludes borders and non-client area, while any other window gets the full GetWindowRect. Callers that place or hit-test against this rectangle therefore see different geometry depending on where the window lives.

I'm dropping the Control.FromHandle branch in both places and always using the Win32 call: ShowWindow(m_geApp.GetMainHwnd(), flag) and GetWindowRect on the render hwnd. Handling the local case more carefully, for example mapping each flag onto WindowState, would still leave two code paths that can drift apart. The native calls work on any hwnd, local or not. The -1 return when no application is attached stays as it is. I'm also trimming the doc comments that describe the in-process branch. A test should check that the flag reaches ShowWindow unchanged and that its result is returned, and that the rectangle equals GetWindowRect for a window owned by this process. Whether anything relied on the client-area rectangle still needs a look.